Apple sign-in popups opened from the main WebView2 do not attach to the page that opened them. As a result, the sign-in window never links back to its opener, and the sign-in flow cannot report its result to the app. The popup needs to be properly joined to its opener so that Apple sign-in completes.

Today the NewWindowRequested handler takes a deferral and shows the AppleSignIn dialog from a dispatcher call. It completes the deferral only after ShowDialog returns, which means after the dialog has closed. Inside the dialog, args.NewWindow is assigned in a CoreWebView2InitializationCompleted handler. That handler is attached only after EnsureCoreWebView2Async has already been awaited, so it probably never fires for this initialization. Even if it did, the timing is still wrong. WebView2 only uses NewWindow if it is set before the deferral ends, and here the deferral outlives the window.

My fix is to hand the deferral to the dialog through a new wvDeferral field. Once the web view is ready, the dialog sets NewWindow directly and then completes the deferral. After that it still calls Navigate(args.Uri) as it does now. The caller stops completing the deferral itself, and I update its doc comment to match. I use a null-conditional Complete so the dialog still works when it is built without a deferral.

One open question: if the dialog closes before initialization finishes, the deferral is never completed. That path needs a look. A test should confirm that the popup's opener is set and that the deferral completes exactly once.